The downloading cache's disk layer breaks in several ways. A disk cache of 4096 MB, or a memory cache that large, is stored as zero, because the size in megabytes overflows when converted to bytes. Once a chunk file has been read it is never evicted, so the size limit is not enforced and least-recently-read order does not hold. Two chunks written within one clock tick can get the same file name. Concurrent reads and writes can also throw. Large caches should work, eviction should honour reads, and nothing should fail under concurrent use.

The byte limits are computed as `memoryCacheSizeInMB * 1024 * 1024` and `diskCacheSizeInMB * 1024 * 1024`. These are int multiplications, so the result wraps before it reaches the long field. At 4096 MB the product is exactly 2^32 and becomes 0, and every write then goes over the limit. Making one factor `1024L` moves the whole calculation into long arithmetic. That is the smallest fix and leaves the parameter types alone.

Eviction is the more serious bug. In the cleanup loop, `_diskFileRef.TryGetValue` copies the count into a local, and `Interlocked.Decrement` then acts on that copy. The dictionary is never updated. A file with a count of 2, written once and read once, always looks like 1 > 0 and is skipped every time it comes off the queue, so it is never removed. I want the decrement to happen in the dictionary, so I use `AddOrUpdate(..., (_, count) => count - 1)` and check its return value, still guarded by `ContainsKey`. That race, where a key disappears between the check and the update and gets inserted with 0, seems harmless here. What I expect afterwards: a file written once and read once sits in the queue twice. The first dequeue takes it to 1 and skips it. The second takes it to 0 and evicts it, which gives the least-recently-read behaviour I want.

`DiskRetrieve` has the same kind of problem on the other side. `_diskFileRef[diskFileName]++` throws when the key is missing, and on a ConcurrentDictionary the read and the write are two separate steps. `AddOrUpdate` with a seed of 1 fixes both. The disk cache size is updated with `+=` from writes that can run concurrently, so I switch to `Interlocked.Add`. The comparison that triggers cleanup still reads the field directly, which is fine because it only decides whether cleanup runs.

Chunk file names come from `_dateTime.Now.Ticks` alone. Two flushes inside one tick would map to the same encoded name, and the second would overwrite the first while both sets of records point at it. I add a counter incremented with `Interlocked.Increment` and append it to the ticks. Keeping the ticks keeps names roughly time-ordered, and the counter guarantees they are unique within one disk cache instance. I considered a GUID, but the counter is cheaper and keeps the names readable.

Two smaller races need fixing too. The clear path empties `_diskBuffer` and `_cacheRecordList` without holding the lock the writer probably holds on `_cacheReadWriteSemaphore`, so I wrap both clears in that lock. I still need to confirm that the writer really does lock on that object. `DiskContains` checks `ContainsKey` and then uses the indexer, which can throw if eviction removes the entry in between, so I collapse it into a single `TryGetValue`.

A test should build a disk cache with 4096 MB and make sure writes land at all, which the overflow prevents. It should then lower the limit so only one chunk fits, read chunk "a", write "b", and confirm that "a" is evicted while "b" stays. That covers the size arithmetic, the refcount decrement and the eviction order together. Callers also assume data comes back for every key. The loader that serves batches from disk should probably fail each pending request when a chunk is gone or a download throws, rather than leaving requests hanging, and that belongs in its own test.